The mobile service's release listing reports a wrong total. It gives only the number of releases on the current page, not the number matching the search. Clients that page through releases cannot tell how many there are or how many pages remain. Total should count every matching release.

Today the method fetches one page of releases with GetAllForMobileService(pattern, skip, limit, ...). The balance flag is true when AccountingType is Balance or QuotaAndBalance. It then sets result.Total to mobileReleases.Count, and that list is already cut by skip and limit. So Total can never be larger than the page size, and paging falls apart on the client side. The fix is to count the full matching set. I call the same factory method with the same pattern and balance flag, but with skip and limit both set to 0, and take that list's Count. The page itself still drives the loop and the security-group filtering.

This depends on 0/0 meaning "no paging" inside GetAllForMobileService. I still need to check that in the factory and make it so if it isn't. A separate count query would be cheaper than loading every row, but reusing the existing method keeps the filter logic in one place. There is one edge case: the per-user security-group filtering later in the loop does not apply to Total, so Total can still be higher than what the user can see. A test should check that with more matches than limit, Total equals the full match count and the page holds at most limit items.